The dynamic link results code no longer builds against the current output reader. The section result field and section position names it passes, such as the hydraulic grade field and the downstream node position, are not what the reader now exposes. Standard link discharge, hydraulic grade, velocity and overflow status need to read the same end-of-link section data as before under the reader's current names. The field type names callers use, like "StandardLinkResults_StandardLinkHydraulicGrade", must not change. Gutter results must still include the middle-elevation offset, and discharge must still include weir flow.

This class maps standard link field type names to output reader calls. For pipes it reads a section result at one section position. For gutters it reads a gutter result field. For hydraulic grade it uses SectionResultFields.HydraulicGrade on the section side. For every pipe read it uses SectionPositions.DownstreamNode: single values, series over time, min/max, and the per-ID dictionaries. The overtopping weir flow added to discharge, the IsOverflowing status, and the accumulated-status lookup in IsEverOverflowing all use that position too. The reader's enums now use a unified vocabulary. The downstream end of a link is SectionPositions.EndSection. The water surface field is SectionResultFields.Elevation, the same member the sectional link results now use for their start, middle and stop sections. The old member names no longer resolve.

The fix is a rename wherever the old names appear. Every SectionPositions.DownstreamNode becomes EndSection. Every SectionResultFields.HydraulicGrade becomes Elevation. I considered asking for the old names to come back as aliases in the reader enums. But the sibling domain classes are moving to the new names in the same sweep: Flow for gutters, EndSection and StartSection, FlowWidth, PumpResultFields.Flow, TotalFlowToNode. Keeping two spellings for one meaning in a shared enum would only delay the same work. The public field type strings are keys that callers and stored settings probably depend on, so they stay as they are. Only the enum arguments behind them change.

The part that needs care is that the section field does more than name a column. It is also the flag that tells the gutter branches to add the middle elevation. GetLinkResult, GetLinkResultsOverTime, GetLinkMinMax and GetLinkResults each test whether the section field equals the hydraulic grade member before calling GetGutterMiddleElevation. I have to update those comparisons along with the call sites. If a call site passes Elevation while a check still looks for the old member, the code won't compile. Worse, if some other member ever ended up there, gutters would quietly return a bare depth below the invert instead of a grade. The Flow comparison that decides whether to add weir flow does not need touching, because Flow keeps its name here.

Other spots need the same position change so they stay in step. GetFlowPlusWeirFlowAtTimeStep reads both flow and OverToppingFlow at the end section. The min/max path calls GetMinMaxSectionValues only when no weir flow is involved. IsEverOverflowing gets its section index from GetSectionIndexOfLinkResult and then reads the accumulated status bits with IsOverToppingBitMask. All of these must use EndSection so that discharge and overflow status come from the same section as before. The comments still talk about the downstream node and downstream-node section. That still describes the end section, so they can stay.

Some behaviour is untouched and should stay that way. The min/max gutter case still applies one middle elevation, taken from the element at the maximum, to both max and min. The over-time path still shifts the reader's own depth array in place. The weir series is still added index by index and assumes it has at least as many steps as the flow series. The FLDResultLibrary overtopping calls now receive EndSection, and that library probably needs a look to confirm it takes the new enum member.

Tests should pin values rather than just a clean build. For a gutter with inverts 10.0 and 9.0 and a depth of 0.3, hydraulic grade should be 9.8, and the same holds in the per-ID dictionary and the time series. For a pipe with an overtopping weir, 2.0 of flow plus 0.5 of weir flow should give a discharge of 2.5. Velocity and grade should get no weir addition. IsOverflowing and EverOverflowing should report the end section's status bit for a link known to overtop, and report false for one that never does.